The calls a phone line makes and takes are not regular calls in the PBX's model. They duplicate the call state, ID, direction, owner, dial info and state-change event that the other calls already have. The relay and the SIP leg cannot use them as media legs directly, so each one is wrapped first. Outgoing setup also infers whether the INVITE went out by re-reading the call state. I want a line's calls to be ordinary calls and media legs in their own right, with one place for shared call state. I also want starting an outgoing call to report plainly whether it sent.

Today AbstractLocalCall implements IPhoneCall on its own. It declares its own CallStateManager, CallID, IsIncoming, CallState, DialInfo, an Owner that forwards to Line, and its own CallStateChanged event, which it raises directly from the state manager's handler. The PBX's calls already share a base, BaseAbstractCall, with that state. Its HangUp, PartyMediaReceived and SendToParty serve as the relay-leg surface. Because the phone-line calls sit outside that base, RelaySession.Leg has to special-case IOzPhoneCall and wrap it in a PhoneCallLeg. CreateSIPCall builds a second PhoneCallLeg for the SIP info's media.

I will make AbstractLocalCall derive from BaseAbstractCall and drop the duplicated members. The constructor sets Owner to the line alongside Line. The state handler still removes the call from the line when it should, but it raises the event through the base's OnCallStateChanged instead of its own event. Media comes in through two overrides. PartyMediaReceived forwards its add and remove to MediaDataReceived, and SendToParty calls SendMediaData. With those in place the call is an IRelayLeg, probably through the base, so Leg becomes a plain cast. PhoneCallLeg can go, and CreateSIPCall passes the call itself as the media. For those overrides to compile, HangUp, PartyMediaReceived and SendToParty on the base must become virtual. The abstract HangUp here goes away, so PhoneCall's existing HangUp override now overrides the base's virtual one. I need to confirm it keeps its SIP-specific behaviour and does not route into the base's BYE, CANCEL or 603 logic by accident.

Start is the awkward member. The base's Start returns bool, but IOzPhoneCall.Start is void. I will satisfy the interface with an explicit void implementation that calls the bool one. PhoneCall.Start then returns false for an incoming call or one not in Created. It also returns false when there is no transport or no channel, after setting the connection error. It returns true once the INVITE is handed to the user agent layer. The manager then uses that result directly instead of checking for Setup afterwards. That check could go wrong if the state moved on between sending and checking. I also rename the internal Invite property to InviteRequest, probably because it collides with a base member. Every use in the manager, including the incoming transport lookup, the tags, the InviteHeaders and the cancel lookup, has to follow.

I considered keeping PhoneCallLeg and teaching RelaySession about a few more types. That leaves two media paths and duplicated state, and the wrapper instances are not the call. Identity-based bookkeeping on the leg would see a different object. Moving the call onto the base removes both problems.

Edge cases need checking. The base must let the constructor set CallStateManager, CallID, IsIncoming and DialInfo, which were private setters here. Subscribers that attached to CallStateChanged on the phone call must still get exactly one notification per change, now through the base. A call that reaches completion must still be removed from its line before listeners run, as it was before. Code outside this file that calls Start on the concrete class and ignores the result still compiles.

Tests should cover several points. A relay session whose leg is a line call relays media both ways without a wrapper, and detaching a listener stops delivery. Start returns true and the state is Setup on a normal outgoing call. Start returns false with no INVITE for an incoming call, a second start, or a missing transport, and the missing-transport case leaves the call in the connection-error state. CallStateChanged fires once per transition, and Owner equals the line. The cancel path still finds the outgoing call by its INVITE transaction.